For the M3 helix passes at depth -1, each pass should retract with a G00 Z move immediately after its closing arc, with no other motion or command in between. The current test only records the Z height where each G00Z appears. A stray line slipped in before the retract would go unnoticed, and any such extra move runs at the tool while it is still at cutting depth.

The theory in Form1Tests walks the non-comment lines of the generated program from Z50. It tracks G90 and G91 and follows the Z words. Whenever a line starts with G00Z, it adds the current z to ends. This pins down the heights the passes reach, but nothing about what comes just before the retract. The closing arc of a pass could be followed by any line and the test would still pass. I want to assert the ordering directly: the line just before each G00Z must be the closing arc.

I'll keep a variable last that holds the previous non-comment line and update it right after the retract check in every iteration. When a G00Z shows up, I match last against an optional G02 or G03, then an X word, then an I word, then end of line. The closing arc has no Z because the helix already ended, and a modal arc may omit the G word, so the pattern covers both. A blank last would fail, which is correct, since a retract should never be the first line. The comment above the theory needs updating too. This applies to both arc and segment modes. I'll check that the generator emits the closing arc that way in both before relying on it.